The add-device wizard pages repeat the bridge's default TCP port as a bare 3999 in many places. These include filling the port box when "use default" is checked, building the instance key used to detect duplicate devices, and testing connections. If the literal drifts in one page, devices saved with the default stop matching those saved with an explicit port, or a test probes the wrong port. The wizard should take the default from one authoritative place. The shared instance-id list name, which is misspelled, should also be corrected.

On this network page, 3999 is written out in three spots. The form's load path sets udTcpPort.Value to it when cbTcpPortDefault is checked. The default-checkbox handler sets the same value. The duplicate check stores TcpPort as 0 but appends ":3999" to InstanceIdToAppend, so that a default device and an explicit-3999 device produce the same key. That key equality only holds while every page agrees on the literal. The other wizard pages and the auto-discovery page repeat it too. The link library already owns the port, so I'll use BridgeLink.DefaultTcpPort everywhere rather than adding a wizard-local constant. A local one would just be a second source of truth.

The Data field KnowInstanceIds is misspelled. I'm renaming it to KnownInstanceIds in the data class, in the wizard entry point that fills it, and in every loop that reads it. That includes this page's foreach and the auto page's availability check. Since it's a public field, the compiler will flag any reader I miss. I'll also drop the redundant (Logger)null cast on the TcpClient constructor. The sibling page already passes a bare null to the same constructor, and I'll probably confirm that no overload makes the null ambiguous. Comments that say "3999" can stay as explanation.

The edge case to preserve is key equivalence. A default-port device and an explicit 3999 must still produce identical instance ids, so the exact-match refusal fires before the StartsWith confirmation. A test should add a device with the default port, then try the explicit default value, and expect refusal. It should also check that the connection test probes the library's default port when the box is checked.